The row controls that fill editable grid cells still copy each field into a throwaway local string before calling SetTextIfDifferent, with a different local-naming habit in almost every form. The extra locals add noise and make these near-identical blocks harder to compare across forms. The wanted result is a uniform, shorter pattern with unchanged behaviour: same read-only rule, same texts, same visibility.

When the row initializes for the SLSTANPR table, each of the three editors (KOD, NazwaStanowiska, RodzajStanowiska) gets ReadOnly set from parentTask.executionControl.IsSelectMode. The field value is then read into a string local named after the editor with a Ref suffix, and that local goes to SetTextIfDifferent. Each local is used exactly once, right after it is assigned, so it carries no information. Other forms do the same thing with text, text_1, val0, temp1, str_1 and similar names. I want to pass Table.tableSLSTANPR.<field> straight into SetTextIfDifferent. The property is still read once, in the same order, after ReadOnly is set, so the behaviour does not change. I am leaving the ReadOnly assignment and Visible = true exactly as they are.

The same rewrite goes into every sibling row control and into the task-level refresh that updates TableBrowse_SLOW_stanowiska_sluzb.SelectedRow. That keeps the pattern the same everywhere. There is nothing new to test. The existing row-binding tests, or a quick check that edit versus select mode still sets the right texts and read-only state, should stay green.